The type that holds a tribe, meaning a row of the tribe table with its Keyword, is named CardRecord3. That name says nothing about what the type is, so code dealing with card tribes is hard to read. Give it a name that says it is a tribe, with no change in behaviour.

The tribe-table record is called CardRecord3. It is used all over the codebase: the card's Tribes array, TribeTable.Tribes, the ability-text classes that match a "Genealogy" group against a record's Keyword, the printing and browser helpers that join tribe keywords, and the filter menu's sourceFilter. In this file, ContainsCard takes one, the genealogy lookup does a Find on CardRepository.Colors.Tribes, and CardEntry stores one in its Card field. The name hides what the object is, and the class is easy to confuse with other card records.

I am renaming the type to Tribe as a pure rename. Every declaration, generic argument, predicate and delegate parameter changes, and a comment that names the old type changes with them. I won't add a wrapper or alias, because that would leave two names for one concept. Nothing else changes. ContainsCard still compares entries by reference, the match on Keyword is still exact, and names with no matching record still add no entry. The real test is that the whole solution compiles. Beyond that, the existing genealogy matching and ContainsCard results should be unchanged.